The bowling team sheet setup has leftover clutter. A throwaway alias holds the button parent, and a local string is declared, never filled, and only used to clear the player names label. This makes the code look as if names are built up when they are not. The behaviour should stay exactly the same, with the code saying plainly what it does.

In the loop that creates the eleven player name buttons, `p` is just an alias for `windowBorder` and is passed straight to `NGUITools.AddChild`. Further down, `name` is set to `string.Empty`, and `playerNames.text` is set to it after the per-button label updates. Nothing between the two touches `name`, so the label always ends up empty. The local also shadows any `name` member the class inherits from `MonoBehaviour`, which is easy to misread as the object's name.

I'll pass `windowBorder` directly and assign `string.Empty` to `playerNames.text` the same way `overBowled` and `Wickets` are cleared. I am not trying to put real names into `playerNames` here, because that would change what the screen shows. Behaviour must not change. A check only needs to confirm that eleven buttons are still parented under `windowBorder` and that `playerNames` is empty after setup.